On the product creation form the tax dropdown never offers real taxes. It is bound to a temporary placeholder table that holds only a blank row, so a handset cannot be given a tax such as VAT 12.5 and is saved without one. The dropdown should list the taxes defined in the tax master, keeping a blank first entry that means "no tax". The chosen tax should be stored with the product, and its rate should appear in the product's joined view. The regression tests should cover this, and the demo export message check should match the full text exactly.

Right now `FillTax` builds a throwaway `DataTable` with columns "a" and "b", marked TEMPTAX. It inserts one empty row and binds `cmbTax` to it, so the only value a user can pick is the blank one. Whatever the form saves as the product's tax therefore cannot point at a real tax. I want `FillTax` to load from `TaxSP().TaxViewAll()` and still insert the blank row at position 0, because a blank first entry is the existing way of saying "no tax". The value member is the first column and the display member is the second. I am guarding the binding with a check that the returned table has more than one column. If `TaxViewAll` returns something narrower, the combo is simply left unbound rather than throwing when the blank row's second cell is set. I am not adding a fallback for that case.

The handset round-trip test currently never touches tax. I am extending it to add a tax through `TaxSP().TaxAdd` with id "1", name "VAT 12.5" and rate 12.5, before the form opens, so that `FillTax` picks it up. The test then selects "1" in `cmbTax` and asserts that the saved `ProductCreationInfo.TaxId` is "1". The joined view row should carry "12.50" in column 1 and the purchase rate "900.00" in column 2. The test also checks that `ProductCreationProductDetailsForNewCustomer("1", "Retail")` reports "1100.00". That is probably the retail rate the test already sets up, and pinning it makes sure the tax join does not disturb pricing lookups.

Separately, in the product report export test, `StartsWith` on the demo notice is loose. I am tightening it to an exact match on the full two-line message, so an accidental change to the wording gets caught.